The XML import loops in the ElPacket parsing code copy each foreach iteration variable into a second local straight away (`XElement XE = zm;`) and then read every field through that copy. Similar copies appear in sibling files, for example `var e = nodes`, `DataPrint NewItemDrop = item` and `_row = _dp`. The aliases add nothing. They make each loop harder to read and invite mistakes when someone edits one name but not the other. The loops should work directly on the iteration variable, with parsing results, sums and output rows exactly as they are now.

In this file there are three foreach loops, over XElementData1, XElementData2 and XElementData3. Each one starts by declaring `XElement XE = zm;` and then builds a new Data object from GRBSCode and `XE.Nodes().Cast<XElement>()` lookups. The lookups pick children by LocalName: CODE_RD plus CODE_PRD (or CODE_IST in the third loop), CODE_CS, CODE_VR, CODE_KOSGU in the second loop, and SUM_GOD, SUM_GOD1 and SUM_GOD2. The sums go through Cls_Fun.RpSep and decimal.Parse and are divided by 10. XE is just another reference to the same element as zm. Nothing reassigns it, and it never outlives the iteration.

No behaviour is wrong here. The problem is noise. Each body has two names for one object, and nothing marks which one is authoritative. A later edit could touch one and leave the other. A reader may also wonder whether the copy exists for a reason, such as closure capture or mutation. It doesn't: the lambdas passed to Where capture only their own parameter `t`, and the loop variable in C# is read-only anyway.

I considered pulling the repeated `Nodes().Cast<XElement>().Where(...).First().Value` pattern into a helper. The code clearly invites that, and it would shorten these loops a great deal. But that is a larger refactor with its own risk. For instance, switching to Element(name) would change namespace matching, because these lookups compare only LocalName. I'm keeping this change to a pure rename: drop the alias and read from `zm` directly. The lookup expressions, the RpSep/decimal.Parse/divide-by-10 chain and the Add calls into DataPart1/2/3 stay exactly as they are.

Edge cases stay as they were, because the expressions are unchanged apart from the receiver. If a required child is missing, First() still throws the same exception. A non-element child node (a comment, say) still makes the Cast<XElement> throw. RAZDELCode is still the CODE_RD value concatenated with CODE_PRD in the first two loops, and the CODE_IST value alone in the third. Because zm and XE point to the same instance, nothing about evaluation order or identity shifts.

The same cleanup belongs in the sibling files so the codebase stays consistent. In the other parser, `var e = nodes` goes away and `nodes` is used directly. In the report code, `NewItemDrop` is replaced by `item` in both loops over RecordsIst1, which covers the SPR_IST lookup, the accumulation into RecordsIst1[0] and the datatable2 rows. `itemx` becomes `item` in the NUM_SPR concatenation, and `_row` becomes `_dp` when filling _tBA. In each case I need to check that the alias is never reassigned. Otherwise the rename would change meaning. A DataPrint alias is a reference to the same object, so `RecordsIst1[0].SUM_YEAR1 += item.SUM_YEAR1` still reads the same values. When the loop reaches element 0, that addition still reads from the row it is updating, exactly as it does today.

Tests should treat this as a no-op and pin current output. Feed a sample XML with rows for each of the three sections and assert the resulting Data fields: concatenated RAZDELCode, STATIACode, VIDCode, KOSGUCode, and sums divided by 10. A missing SUM_GOD child should still throw as it does today. On the report side, a golden comparison of the generated DataTable rows, including the "#,##0.0" formatted sums and the "12,15"-style SPR numbering, would show that the renames changed nothing.